The MXLIFF filter's tag setup no longer fits the core tag definition structures that the rest of the converters now use, so the filter cannot be built and run with them. The filter must still declare its inline tags to the core: `j` with no attributes, and `mark` in two forms, one with `mid`, `marknr` and `val` and one with only `mid` and `marknr`. Formatting, super/subscript and XML command support must still follow the filter's configuration. This matters because MXLIFF imports and exports depend on these tags being recognised and kept intact.

Right now the converter builds its tag elements with `TagDefinitionElement.RequiredType.No`. It describes each attribute through `canBeNumber`, `canBeString`, `canBeEmpty` and `caseSensitive`, partly with named arguments and partly as bare positional booleans. It then builds the `TagDefinition` with named arguments such as `supportsFormattingTags` and `tagDefinitionElements`. The structures in `RentaZo.CoreStructures` are used here in a different form: attributes are described as filtered, required or translatable, and the definition takes the element list first, followed by the three support flags. So this file has to move to that form.

For every attribute I use `filtered: false, required: true, translatable: false`. These are identifiers and markers, not text the translator should see or change, and each form of `mark` needs all of its listed attributes. In the old description, `marknr` could be a number or a string and no attribute could be empty. The new parameters cannot express that, so I rewrite the comment to say only that all three are required, and I drop the claim about value types. The second `mark` form keeps positional arguments so it mirrors the current style. Under the new meaning, `false, true, false` reads as not filtered, required, not translatable, which matches the first form. Both `mark` entries keep the same name so that either attribute set is accepted. The elements move from `RequiredType.No` to `RequiredType.Normal`. I probably still need to check what `Normal` means against the other filters, to be sure the tags are handled as ordinary paired tags.

The `TagDefinition` construction changes to positional arguments: `tagElements` first, then `configuration.SupportsBasicFormating`, `SupportsSuperSubScript` and `SupportsXmlCommands`, in that order. I have to keep that order exact, because swapping two booleans would compile without complaint and quietly change behaviour. `result.TagDefinition` and the bilingual warning call stay as they are.

A test should import an MXLIFF file whose segments contain a `j` tag, a `mark` with `val`, and a `mark` without it. It should check that all three are recognised as tags and not as text, that the attribute values come through unchanged on export, and that switching each configuration flag is reflected in the resulting tag definition.